Adding the new control-mesh vertex and edge creation modes makes the bare name ValidationTypes in the existing command mode code ambiguous, or possibly resolve to the wrong type. The calls that invalidate the whole SubD object must keep referring to the Power validation enum so the project builds and refreshes the same way.

In this file, the code that resets and refreshes the SubD object calls this.SubDObject.Invalidate(ValidationTypes.ALLTYPES) in two places. One is in the teardown that resets DisplayMode, SubdivisionLevel and the selected points. The other is after SendCommand, just before the forced full mesh update. The enum is written as a bare name and found through the file's using directives. The new work brings in more namespaces, and those modes import TeltaZo.Power next to TeltaZo.Poly and TeltaZo.SubdivisionLibrary. Probably another type named ValidationTypes is now reachable here, so the bare name becomes ambiguous or binds to the wrong enum.

I prefer qualifying the name as Power.ValidationTypes to dropping a using or adding an alias. The calls stay readable, the file's other imports are untouched, and Power resolves through the enclosing TeltaZo namespace. The sibling file that uses SURFACE_VERTICES needs the same qualification. A build check should confirm that both ALLTYPES calls compile and still invalidate the Power enum.